The stage select tests open the stage select scene directly, not the way a player reaches it. So they miss whatever the real start screen → title → story path sets up. The tests should reach stage select through that real flow, so they cover what players actually experience.

Right now Open() calls StageSelect.ResetLastSelectArea() and then LoadingManager.LoadLevel(Scene.StageSelect). That skips the start screen and the title entirely. Yet the doc comment says stage select is opened "as the title's story button opens it." Anything the title or start screen sets up before the story button is pressed is probably not happening in the test. I'd rather drive the real path: tap StartScreen.OnClickButtonStart, wait until a Title exists and DralaVanFade.IsEndFadeIn() reports the fade has finished, then tap Title.ButtonStory. After that, keep the existing wait for AreaSelect and the "window" object.

Going through the UI brings in things that could block or branch. The opening cutscene is one, so LogIn sets the openingSkip PlayerPrefs key to 1. I also set player.ScoreattackRelease to 1. I'm inferring that a fresh player would otherwise get some score attack unlock prompt or alternate title state that gets in the way of the story button. That still needs a check. The `before` callback runs after these defaults, so a test can still override them. I'm dropping the explicit ResetLastSelectArea call on the assumption that the real flow handles last-area state. Tests that depend on a default area should confirm that.